When crop mode is on, a left-button press on the canvas starts a crop and captures the mouse, but releasing the left button never lets the capture go, so the canvas keeps swallowing mouse input. The left press should also reach the normal left-button handling.

Today OnMouseLeftButtonDown forwards to base.OnMouseRightButtonDown, so the left press runs the base right-button logic instead of the left-button logic. Other left-down handling is probably skipped, and right-down behaviour may fire on a left press. The crop start below it still runs while isCropping is true and CanvasContainer is set. It calls CaptureMouse, but nothing releases that capture when the left button comes up, so the control keeps the mouse after the drag. The fix is to call base.OnMouseLeftButtonDown and to add an OnMouseLeftButtonUp override that releases capture.

The comment implies that a right-button drag can also crop, probably through a right-button path elsewhere that I still need to check. So the left release should only call ReleaseMouseCapture when isCropping is true and e.RightButton is Released. That way a right drag still in progress keeps its capture until its own release. Tests should pin down three things. A left press then left release in crop mode leaves the mouse uncaptured. A left release while the right button is still held keeps capture. The left press reaches the left base handler, not the right one.